The helper that every test step calls to reset the ECG simulator is named set_to_initail_value, a misspelling of "initial". It is called at the start and end of nearly every RUN_ method across the test procedure files and appears in comments that describe that convention. Because the name is so central, the typo is repeated everywhere, reads poorly, and makes the helper hard to find when someone searches for "initial". Please give the helper its correctly spelled name and update every caller and comment that mentions it. The test sequences must keep resetting exactly as they do now.

The helper is a public method that calls formSECG.Reset(true). Its doc comment says every test step calls it before setup and again after the dialog closes, so each test starts from and leaves behind the same state. The RUN_2_25_4_* methods in this file follow that pattern, and so do the RUN_2_47_* and RUN_2_27_* methods in the other procedure files. Several of those call sites also switch main output to OFF just before the final reset. Nothing about that behaviour needs to change. The only problem is the identifier: "initail" is a typo for "initial".

There is a question of how to do the rename. I could add a correctly spelled method and keep the old one as a forwarding alias, perhaps marked obsolete. That would leave a second name in the codebase and keep the typo alive. The method is public, but all the callers I know of are RUN_ methods inside the same SingleChannelECG namespace. Those look like partial-class pieces of the same form, since they call it with and without this. So a straight rename of the definition and every call site is cleaner, and I see no value in an alias. I still need to search the whole solution for any other reference, including designer files, anything reached by reflection, and any string that names the method, before I drop the old name entirely.

The change goes wider than code calls. The comment in RUN_2_47_4_104 names the helper in prose ("Each RUN_ method starts and ends with set_to_initail_value…"). That comment needs the new spelling too, or a later search will pick up the stale text. Other comments refer to the reset only indirectly ("reset before and after the dialog") and can stay as they are. A case-insensitive search for "initail" across the solution should come back empty once I'm done. The same misspelling may also appear in other identifiers; I'll check for that, but I won't rename things beyond this helper without looking.

Edge cases are few because the body does not change. The reset still calls formSECG.Reset(true). The order relative to SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF) and ShowDialog at each call site must stay exactly the same. If a call somewhere were accidentally dropped or moved during a bulk edit, a test would inherit DC offset, lead selection or output mode from the previous one. So I'll do the edit as a pure token replacement, not by hand-editing each method. Methods such as RUN_2_27_1_101_13_auto, which reset around a dialog with no output disable in between, keep that shape.

A compile is the main check: if any caller still uses the old name, the build fails. That catches code references, but not text in comments or strings, so the search above covers those.

For tests, the useful thing to pin down is that a representative RUN_ method calls the reset once before setup and once at the end, after the dialog closes. Where the method also switches main output off, that should happen before the final reset. Because these methods drive modal dialogs and hardware, an automated test is probably impractical. At minimum I'd confirm the build is clean, the search for the old spelling is empty, and one test step run by hand still starts and ends at the reset state.